Saving a document that contains a Sub-D whose command history includes Face Group With Angle does not reliably round-trip today. The command's selection groups, with their subtract flag and normal, do not come back as they were saved. I want a Sub-D edited with this command (from its quick access toolbar button) to save and reopen with the same control cage and the same groups. Otherwise the history and anything replayed from it are lost or wrong after a reload.

FaceGroupWithAngleCmd keeps its groups in selGroups, a list of the nested SelectionGroup class. That class carries a PersistedValueContract id and version, but nothing tells the persistence layer how to write its contents. It has only constructors that take a starting face, so a reader probably has no clean way to build an empty instance. Its face arrays, such as selectedFaces, are NonSerialized native IwTArray data that cannot go into a document anyway. The data that matters for the history is subtract and normal. So SelectionGroup should implement IPersistedDatabaseValue, write the boolean and the IwVector3d through IwDatabaseIO, and read them back in the same order. It also needs a public parameterless constructor for reading, which leaves the face arrays empty or null. I prefer this over marking those fields PersistedField one by one, because the value contract already names the type and a hand-written pair of methods keeps the format explicit. Anything that later touches selectedFaces on a loaded group needs a look for null handling.

A related sub-command also persists its owning SubDExecutive as m_subd under PersistedField(1). A back-reference to the executive that owns the command stack probably should not be written at all. I will mark it NonSerialized, and I still need to check that it is re-attached after load.

The test should build a box with 3 segments each way, pick the faces with z above 4, run the command from the UI command, accept it, then save and reopen. It should pin the cage counts: 54 faces, 216 edges counted from both sides of the 108, and 56 vertices. It should also check that exactly one group survives, not subtracting, with normal (0, 0, 1), and that cage and groups match before and after.